When a spin ends, nothing happens: the player's lap count is thrown away and there is no best score kept between sessions. Please record the best lap count across runs and show it in the best-score label. Also, the config JSON export path uses Windows backslashes, so it breaks on other platforms.

Right now RotateStoped only logs a message, so a spinner's result is never compared with anything. I want to read the lap count from mCurrSpinner.GetLapCount() when rotation stops and compare it with a stored best held in PlayerPrefs under "best_score", defaulting to 0. The store and the label mBestScoreLabel get updated only when the new count is strictly greater, so a tie or a worse spin leaves both alone, and a zero-lap spin never writes anything. PlayerPrefs is the simplest persistence already available. A separate save file would be more machinery for a single integer. The label's initial value at startup probably needs a check so it shows the saved best before the first spin.

Separately, the JSON build handler writes to Application.dataPath with "\\" separators. Forward slashes work on every platform, so I'm switching to "/Resources/config.json". A test should cover that a higher lap count updates both the pref and the label text "Best:" plus the count, and that an equal or lower count changes neither.